The PM1300 module does not work with the PM1300 side of the BrabeRen library. It asks the device for parameters, commands and history event codes from another instrument's vocabulary, so reading the dose, clearing history, resetting the dose, reading and writing alarm thresholds and the history settings, and turning history events into records all miss. I want the module to speak the PM1300's own parameter set and event codes, so the dose, the on/off marks, dose deltas, dose rate and the configuration values round-trip correctly. Detaching a device should read its dose history, clear it, and switch it to measurement mode.

Right now the module's history and parameter handling is written against names such as SwitchedOff, SwitchedOn, DAT_ID_RESET, DAT_ID_POWER_DETECT, AccumDoseOverflow, and ParameterId.AccumulatedDose, ClearHistory, AccumulatedDoseClear, MeasuringRange, AudioSignal and so on. None of these describe what a PM1300 reports. The PM1300 codes in BrabeRen are Off, On, Unknown, Mode, Vibro, Sound, Error, MaxDer, Battery, Backround, DoseReset, AlertStopDe/AlertStopDer, the dose and dose-rate thresholds and the two overflow codes. Its parameters are DesVal, ResetDose, DeleteHistory, DoseRateThr1/2, DoseThr1/2, Volume, HistoryInterval, Vibro, LED, HistoryIsLinear, HistoryType and HistoryDEDelta. Because the names don't match, every mapping in this file needs rewriting, not patching.

In the history conversion I map Off to a service record one second before the event and On to one at the event time. The event's own time moves one second later, so its dose records sort after the mark. The old fall-through, where SwitchedOn shared the reset branch, goes away because the PM1300 has no separate reset mark. In the detailed event switch I take each PM1300 code except Unknown to a named HistoryRecordType or HistoryRecordType_Base constant instead of bare numbers like 102 and 103. Those constants are what the tests compare against. Mode splits on ev.Info: 0 means measurement mode, anything else service mode. Off still moves back by fakeTimeSpan and On forward, so both stay apart from dose records at the same instant.

The two exclusion lists that decide which events get dose records must be re-expressed in the new codes. The one in the event loop is deliberately shorter than the one in _DETECT_DOSE_ITEM, as its comment says, so threshold events still yield dose records there. I keep that difference rather than unify the lists. Unknown, Off and On must be excluded in both, or the service marks grow spurious dose rows.

For parameters, the order of the list I pass to GetDeviceParams matters. The configuration screen and callers key values by ConfigureParams byte index, from DoseRateThr1 through HistoryDEDelta. The list must therefore run DoseRateThr1, DoseRateThr2, DoseThr1, DoseThr2, Volume, HistoryInterval, Vibro, LED, HistoryIsLinear, HistoryType, HistoryDEDelta, so index 0 is the first dose-rate threshold and index 3 the second dose threshold. GetRanges gets only the numeric ones: the four thresholds, HistoryInterval and HistoryDEDelta. Dose reading uses DesVal, still converted from i_Sv to uSv with the double cast. Clearing uses DeleteHistory, and dose reset uses ResetDose. The configuration form's matching renames and its switch of the display unit to mSv land alongside this. IDeviceConnection gains a parameter number the program passes for switching a PM1300 into measurement mode, and that needs handling on the set-parameter path.

Connect currently only raises the connected event. I also set _isPortInit there. Other methods probably check that flag before talking to the exchange, and leaving it false would make them treat a connected device as uninitialised.

Tests should run against a simulated exchange chosen through environment variables. They should pin down that a device with serial 4321 and dose 12.5 reads both back, and that channel-0 history is exactly DEVICE_ON then DEVICE_OFF. The dose deltas should come out as 10, 0, 2.5 and the last dose rate as 0.5. Writing thresholds at indices 0 and 3 must read back unchanged. Detach should return the same on/off marks from GetDoseHistory, then clear history and accept the measurement-mode parameter.